When the KVM exit instructions appear (kvmexit equals 1), Yes and No are both disabled and the OK button is hidden. The user then has no way to dismiss the dialog. There should be a visible OK button that acknowledges the instructions and closes the form.

In the kvmexit == 1 branch, btnNo and btnYes are disabled so the instructions cannot be answered again. btnOK is then moved to btnNo's location but left with Visible set to false. Its click handler is empty, so even a visible button would do nothing. The result is a dialog with no working control. Moving the button into No's place only makes sense if it is shown, so the intent was clearly for OK to stand in for No.

I will set btnOK.Visible to true and have btnOK_Click call this.Close(). I will update the comment to say that OK takes No's place. I prefer this to re-enabling No because it keeps the "cannot answer again" rule intact. I should still check how btnOK's visibility is set outside this branch so it does not appear in the normal Yes/No flow. A test should pin down two things for kvmexit == 1: OK is visible at No's location, and clicking it closes the form.